The code that adds late-level upgrade materials and battle idols to recipes uses one-letter loop variables: `l` for a material rule and `i` for an idol need. The same `l` also comes out of the lookup in the quality-amount postfix. In this codebase `i` usually means an index, and `l` is easily misread as `1` in expressions like `qualityLevel - l.From + 1`. This makes the code hard to read and review. The variables should get descriptive names. Behaviour, log messages and amounts must stay exactly as they are.

Today the Apply-style method loops over `laters` with `l` and over `idols` with `i`. In both loops it finds the recipe by item name and resolves the resource or idol prefab through `db.GetItemPrefab`. It builds a `Piece.Requirement` and appends it to `recipe.m_resources`. Each loop logs a warning or info message that interpolates fields of the loop variable. The patch postfix pulls the rule back out of `made` with `out var l` and computes `__result` from `l.From` and `l.PerLevel`. Nothing is broken, but the single letters hide what the values are. `l` next to the literal `1` in `(qualityLevel - l.From + 1) * l.PerLevel` is genuinely easy to misread.

I'll call the material rule `rule`, in both the first loop and the postfix, since the same value flows from one to the other through `made`. I'll call the idol entry `need`. That fits its fields (`Item`, `Idol`, `LikeRecipeOf`): it says what an item needs in order to upgrade. I considered `later` and `idol` to mirror the collection names. But `idol` is already the local holding the resolved `ItemDrop`, so that name would collide. `later` reads oddly as a noun. Keeping the lambda parameter `r` as it is looks fine, because it is scoped to a one-line predicate and means "recipe" or "requirement" locally.

This is a pure rename, so the edge cases are about not changing meaning. Every interpolated string must keep its exact text, including the wording about "no recipe or no … in this game", the level and material warning, the "upgrades without one" info line and the "as"/"no … recipe to copy" branch. Only the identifier inside the braces changes. The lambdas inside `Find` capture the loop variable. With C# 5+ foreach semantics each iteration has its own variable, so renaming keeps the capture behaviour identical. The early `continue` guards stay untouched. These include the check that an upgrade resource already exists and the `!recipe || !res` check. The `made[req] = rule` assignment must still key on the same requirement object, because the postfix relies on reference lookup.

In the postfix, the `out var` name is independent of the loop's name. Using `rule` in both places makes the connection obvious to a reader. The formula and the comment above it stay the same: the comment's example with From 3 and PerLevel 2 still gives 0 at level 2, 2 at level 3, and 6 at level 5.

Nothing else has to change for this to compile. The locals are private to their methods, and `made`, `laters` and `idols` keep their names. The same kind of naming cleanup is happening elsewhere in the project, where `col2`, `item`, `i2` and friends become clearer names. So this fits a consistent pass rather than standing alone. I should still grep the file for any leftover `l.` or `i.` references after renaming, since a missed one inside an interpolated string would fail to compile rather than silently misbehave.

A test should pin down that behaviour is unchanged. Given a rule with From 3 and PerLevel 2 registered through Apply, the postfix should yield 0 for quality 2, 2 for quality 3 and 6 for quality 5. Running Apply twice should not add a second material or a second idol. A missing idol prefab should still log the same info line and leave the recipe without an upgrade resource.